The four chart-building routines (PAD, deviation, analog-output and pressure-value curves) use locals named num, num2, num3 and so on. The numbering differs between routines: num3 is the parsed spec in one, the channel index in another, and the PAD maximum in a third. That makes the axis and limit-line logic hard to read and easy to break when someone edits one routine by copying another. The locals should get names that say what they hold, with chart output, series names, limit lines and axis ranges staying exactly as they are now.

Each routine follows the same pattern. It builds one series per checked channel and temperature, and the deviation and pressure-value routines find the first checked channel in the current 32-channel group and draw zero and ±spec limit lines over that first channel's pressure points. Then it sets the X axis from the first and last pressure and the Y axis from either the data range or twice the spec. The logic is fine. What makes it hard to follow is the anonymous numbering, which does not carry from one method to the next. In RebuildDeviationCurve and RebuildPvCurve, num is the first channel, num2 the Y limit, num3 the spec and num4 the current channel. In RebuildAoCurve, num is the Y limit, num2 the spec and num3 the channel. In RebuildPADCurve, num2 and num3 are the running minimum and maximum PAD and num4 the reading.

I am going to rename by role and use the same name for the same role in every method. The first checked channel becomes firstCh and the loop's channel becomes ch. The parsed deviationType value becomes spec, and the doubled axis half-range becomes yLimit. In the PAD routine the three become minPad, maxPad and pad. I considered going further: merging spec and yLimit into one variable, or pulling the shared limit-line and axis code into a helper. Both would change structure, and the point here is readability with provably identical output, so I leave the shape alone. Keeping two variables also keeps it clear that the limit lines use the undoubled spec while the axis uses twice it.

The behavior has to stay the same in several places. In the PAD routine the minimum starts at 8388607f and the maximum at 0f, so the Y axis still includes 0 for all-positive readings. The "if min > max then min = max" clamp still covers the case where no point was read. pad stays an int compared against floats, as before. When float.TryParse fails, spec stays 0, so yLimit is 0 and the existing equal-min/max widening of the axis still applies. The firstCh != -1 guards on the limit-line loops and X-axis setup must keep their exact form, so no limit points are added when nothing is checked. Series names must still be built from ch + 1 and k + 1.

Before renaming I need to confirm that none of the new names clashes with a field or another local in these methods. The fields appear to use an m prefix, and the locals in use are series, series2 to series4, axisX and axisY, but I should still check the class for anything called spec, ch or pad. The loop counters i, j, k, l and m stay as they are, since they are conventional and read fine.

No other code needs changing. These are method-local names, and the comments already in place, such as the one saying a spec of 0.075 gives an axis from -0.15 to 0.15 and the one on mA-to-µA scaling, now read more naturally against the new names.

A test should fix the observable output, not the names. With a known report data set and a spec text of 0.075, the deviation and pressure-value charts should have Y bounds of -0.15 and 0.15, and the limit series should sit at ±0.075 on the first checked channel's pressures. Series should be named S{channel+1}_T{temp+1}. The PAD chart's Y range should run from min(minimum reading, 0-based maximum) up to the maximum. With no channel checked, the limit series should be empty and the X axis left untouched.